The title screen's background-scaling code, and similar spots elsewhere, carry explicit casts that add nothing, so the arithmetic is harder to read and draws redundant-cast warnings. The code should be tidied without changing how the background fills the screen.

In TitleForm, the background scale starts as the screen width divided by the sprite's rect width. It is then checked against the scaled height, and if that leaves the image shorter than the screen, the height ratio is used instead. Every operand of each division, and the sprite height in the multiplication, is wrapped in a (float) cast. The sprite's rect is a Unity Rect, whose width and height are already floats. So as long as screenWidth and screenHeight are integer or float types, each division promotes to float anyway, and the casts do nothing. I drop them and leave the comparison, the fallback branch and the uniform localScale assignment as they are.

The same cleanup probably applies elsewhere. In GameBoard.AddTile, the generic Instantiate already returns the MahjongTile type, so the cast there is redundant too. Other files likely need a similar look. A test should confirm the scale is unchanged. Using the comment's example of a 1000x1000 sprite on a 1080x1920 screen, the width ratio of 1.08 gives a height of 1080, which is short, so the ratio should end at 1.92. A wide screen, where the width ratio already covers the height, should keep its width ratio.